The case list opened for a system is listed among recent screens under a garbled name, because " in " gets added twice around the system name. It should read "Cases in North plant". User-facing texts like this, and others such as a count of one, the default system and the default work activity, have no tests and need coverage from the places users read them.

The case list's screen-naming code builds systemName as " in " followed by DeviceContainer.ShortName whenever the container is a valid system with a SystemId. The resource text that composes the recent screen's name probably already adds "in" itself, so the name doubles it. I'll have systemName hold only the ShortName and let the resource do the wording. The fallback to AppResources.MenuDefaultDeviceContainer stays as it is. I'll check that no other caller relies on the leading " in ".

To cover this I'm writing text tests in TextsJobTests. One opens North plant, then the cases, and expects "Cases in North plant" among the recent screens. Another checks a device's one closed issue, expecting the header "Issues (0 Open, 1 Closed)" and "1 Closed Case". That test has to open device details the same way DeviceJobTests does. Rather than copy the opening and closing logic, I'll make DeviceDetailsAsync and CloseAsync internal so the other test class can call them, and it must close the details afterwards so later tests stay isolated.